The GView class in the Graphics project carries using directives for namespaces it no longer references. It also declares the XAML infrastructure interfaces IComponentConnector and IStyleConnector by hand. The file should keep only the imports it needs, and the class should declare only the interfaces it actually implements itself, so the build stays clean and easy to read.

The GView declaration lists Grid, IView, ISelectable, IDisposable and INotifyPropertyChanged. It also names IComponentConnector and IStyleConnector, which are the interfaces the XAML compiler's generated partial normally supplies. Declaring them here adds nothing and couples the hand-written code to build-generated code. Those two names should probably go from this partial. I still need to check whether GView.xaml has styles with event setters that would need IStyleConnector on the generated side. Several imports look unused: ConfigSuite.Controls, Graphics.ObjectsPool, Graphics.PropertiesTools, Graphics.ScriptObjectModel and Graphics.Tools.

I'm dropping each import only if nothing in the file resolves through it, rather than suppressing warnings. This is a sweep across many Graphics files, so the same care applies to each one. Where dropping an import leaves a call ambiguous or untyped, an explicit cast may be needed. The test that matters is a clean build with no new errors. The GView designer and runtime should behave exactly as before, and event wiring from XAML should still fire.